When a slide show is replayed to the big-screen board after a reconnect, each page turn and the exit are reported twice, because the show is already hooked. Separately, the end-of-file-sending notice goes out with the wrong mode and platform. The board should get exactly one report per event and the correct completion message.

The start-show path hooks `Exited` and `SlideTurned` on the `ISlideShow` before it queues the start message. When the link reconnects, the same show object is probably sent through this path again. Each pass adds another handler, so every turn or exit fires once per pass. I'd rather not track a "hooked" flag per show. Removing both handlers just before adding them is idempotent, since removing a handler that isn't attached does nothing. It also keeps the hook ahead of the enqueue, so a page turn or exit right after starting is still caught. The comment should say why the unhook is there.

The completion message currently sends `XmlCommandMode.EndImages` with `SenderPlatform.PC`. It should send `FileSendCompleted` with `SenderPlatform.Windows`. I still need to check that both enum members exist and that the board expects them.

A test should start the same show twice, turn one slide, and check that exactly one turn is reported and, on exit, exactly one exit.